The party teleport and spawn-animation code in this file still reaches each character's owning object through CharacterComponent's old `Actor` accessor. The rest of the game code is moving to the engine's current object model, where a component reaches its owner through `GameObject`, and this file no longer fits that API. It needs to use the current accessor so the project builds again, with no change in how it behaves. Teleporting the party to positions or to other objects, the nav-mesh fallback, spawn sequences and morpheme event hookup, and ending spawn animations on "StartNavigation" must all work as before.

Everywhere this file needs the character's underlying object, it goes through `CharacterComponent.Actor`. TeleportParty writes `Actor.WorldTransform.LocalPosition` for the first five party members. TeleportPartyToObject reads `Actor.WorldLocation` from each target object's CharacterComponent and writes it to the matching party member, then may redo that with `TransformUsingNavMeshQuery()`. PlaySpawnAnim uses `Actor` to find the MorphemeComponent, clear `CurrentNetworkFlagIndex`, attach the MorphemeEvent and MorphemeUpdateEnd handlers, and build the sequence name from `character?.Actor?.Name`. The "StartNavigation" branch also goes through `Actor` to reach the MorphemeComponent it passes to EndSpawnAnimation.

The cause is the wider move to the engine's current component API. Other code touched by the same move swaps `Entity` for `GameObject` inside components, `getComponent` for `GetComponent`, `Position` for `WorldPosition`, and `World.DeltaTime` for the context's delta time. By the same pattern, CharacterComponent now exposes its owner as `GameObject`, so `Actor` is the stale name here. I'll still confirm that `GameObject` on CharacterComponent really provides `WorldTransform`, `WorldLocation`, `Name` and `FindComponent<T>()` with the same meaning, so the swap is one-for-one.

I'll rename the accessor in place and not restructure anything. The code invites a tidy-up: it calls `charList[i].FindComponent<CharacterComponent>()` over and over, and the five assignments could become a loop. But this is a mechanical migration, and mixing a refactor into it would make it harder to check that behaviour is unchanged. The null-conditional form in the sequence name stays as `character?.GameObject?.Name`, though a missing object never reaches it: the earlier `character.GameObject.FindComponent<MorphemeComponent>()` call throws first. The nav-mesh check compares against `Target.WorldLocation` on the party leader's component. `Target` is a separate member, and I'll leave it alone unless it turns out to be renamed in this migration too.

Two edge cases are described in the file's own comments: a party of fewer than five members throws ArgumentOutOfRangeException, and the morpheme handlers are never detached. Both are behaviour questions separate from this API change and deserve their own look. The comment calling the sequence name "the actor name" now reads slightly off, but the value is still the object's name, so the comment remains accurate in meaning.

Beyond this file, any remaining uses of `CharacterComponent.Actor` elsewhere in the project need the same treatment. I'll search for them and not assume this file is the last one. If `Actor` was kept as an obsolete alias rather than removed, switching still matters, because the rest of the codebase is converging on `GameObject`.

A test should pin down the observable behaviour. After TeleportParty, each of the first five members' `GameObject.WorldTransform.LocalPosition` equals the given vector. After TeleportPartyToObject, each member sits at its target's world location, or at the nav-mesh-transformed location when the leader's `Target.WorldLocation` does not almost-equal the destination. PlaySpawnAnim with a value from 0 to 3 creates a sequence named "SpawnSequenceFor" plus the object's name, resets `CurrentNetworkFlagIndex` to -1, and hooks both morpheme events on that object's MorphemeComponent. Values outside that range do nothing. A "StartNavigation" event ends the spawn animation for every entry in spawnPositions.